The form-field appearance code is hard to read and maintain because the members it relies on have names that do not describe what they do. The field's dictionary is reached through `DeletePackage`, the appearance's content stream through `ExitDrive`, the matrix comes from `OpenPage()`, and the font's string encoder is `PrintMethod`. Anyone changing how list or combo box appearances are drawn has to guess at each member. I want these members to carry names that say what they are, consistently across the field and annotation classes. The generated PDF output must stay exactly the same.

This method builds the normal appearance stream for a field that shows a selected item. It creates the matrix and stores it under /Matrix. It resolves the margins, draws the frame into the appearance's content stream, and returns early if there is no font or no selection. Otherwise it makes sure a /DR dictionary exists on the field, puts a fresh /Font dictionary in it holding only the current font, and writes /DA. It then mirrors the font into the appearance's own resources and sets a /ProcSet. Finally it writes the "/Tx BMC BT" text block, with auto-size handled at 10 points, the text vertically centred, a left offset of at least 2, the encoded selected item name with Tj, and "ET EMC". The logic is fine. The trouble is what it is written against. `DeletePackage` is the field's COS dictionary, `ExitDrive` is the graphics content stream, `OpenPage()` returns the matrix array, `Font.AttachPane` is the font's dictionary, `Font.DisableView` is the height used to centre the baseline, and `Font.PrintMethod` encodes a string to bytes. None of those names say that.

I plan a straight rename to descriptive names. `CosDict` replaces `DeletePackage`, `ContentStream` replaces `ExitDrive`, `CreateMatrix()` replaces `OpenPage()`, and `Font.CosDictionary` replaces `AttachPane`. `Font.InternalEncodeString` replaces `PrintMethod`, and the height member becomes `Font.Extra`. That last name is still not very telling, but it is the one the font type is settling on. The alternative would be to keep the old names as forwarding aliases so callers can move over gradually. These members look like internal plumbing shared by the field and annotation classes. I'd rather not leave two names for the same thing, because the confusing names would keep showing up in new code. Whether any of them are public API still needs a look before I drop the old names outright.

The rename reaches well beyond this method. The text field appearance builder uses the same `DeletePackage`, `OpenPage` and `ExitDrive` calls. It also uses `ChangeToolbar.ToggleImage` for the field dictionary's /XFld lookup, which becomes `FieldDictionary`. Property setters on the free-text annotation and the field classes call `RegisterDialog()` to rebuild the appearance, and that becomes `CreateAppearance()`. `PdfCosArray.RegisterDialog()` returns the array as doubles, which is a different member with a clashing name, and it becomes `ReadArrayData()`. The rollover and down appearance setters touch /AP through `DeletePackage` too. All of these have to move together or the build breaks. I'll grep for every remaining use of each old name.

Other names in this method are also unclear: `StoreSite.ListPciture`, `TextFileStack.BuildNode`, `TextFileStack.ExitDrive`, `SortMethod`, `ResolveAssembly`, `CloseNode` and `ReplaceQueue`. I'm leaving them for now to keep this step reviewable. `TextFileStack.ExitDrive` is a separate member from the graphics `ExitDrive`, so a blind text replace would rename the wrong thing. The edits need to be symbol-aware.

Behaviour has to be byte-for-byte unchanged. The early return still leaves /DR and /DA alone. The font dictionary in /DR is still replaced rather than merged. Auto size still writes at 10 and then resets `Font.Size` to 0. The baseline still falls back when the font is taller than the box. The text x offset is still `Max(margins[0] * 2, 2)`.

For tests, I want to generate appearances for a list or combo field with and without a selection and with and without a font, and compare the content stream bytes against the current output. The tests should also check that /DR contains exactly one font entry, that /DA matches the font setting string, and that /Matrix and /ProcSet are present. The same comparison is worth running for the text field, including the comb case, and for the free-text annotation after changing its contents and colour.